In ParticalManger, the private field that holds the last instantiated particle object is called just `obj`. That name says nothing about what the field holds, so the spawn helper is harder to read. It needs a descriptive name that makes its purpose clear, with no change in behaviour.

The manager keeps a private GameObject field named `obj`. The spawn helper assigns the result of `Instantiate(Resources.Load<GameObject>(path))` to it, using the `root` overload when a parent is given. It then resets its localScale to one, sets localPosition to zero or to `pos[0]`, and returns its ParticleSystem component. The name `obj` is generic, and inside a class that also holds fields like `upSkillSys` it gives no hint that this is the instantiated particle object. I'm renaming the field to `particalObj`, which matches the class's existing spelling, so readers connect it to the particle spawning.

It's a pure rename, so the instantiate, scale reset and positioning logic stay exactly as they are. Because the field is private, only this class can reference it. I still need to check the parts of the class not covered here, such as Awake, for any other use of `obj`. A local variable might have been the tidier choice, but I'm keeping it a field to avoid any change in behaviour. No new test is needed beyond confirming the project compiles and particles spawn as before.